Engine setup and teardown for tests is scattered and inconsistent. The shipped-config helper resets the engine, creates a temporary data folder, and changes the frame wait. The design-table helper has its own fresh-data-folder calls, and each test class cleans up in its own way. Tests should get a fresh engine, game state and data folder the same way everywhere, and the config helper should only install and remove configs.

GameConfigs currently does three jobs. ResetEngine calls EngineHost.Reset, points EngineHost.DataPath at a new temp folder, and saves FrameSleepMilliseconds before raising it to 10 so that real HTTP gets real time. Uninstall clears _configAssets on ConfigManager and restores the frame sleep and the data path. DesignTables has its own UseFreshDataPath and Forget. Tests like BillingTests and WebApiErrorTests call ResetEngine in their constructor and reset the engine again in Dispose, each with its own wait helper. That makes three places deciding what "fresh" means.

I am moving the lifecycle into a FreshEngine base class. It calls GameRun.Reset and assigns a fresh DataPath in its constructor, and does the reverse in a virtual Dispose. It also provides Until and Done for waiting. GameConfigs then keeps only Ship, Install, Uninstall, FreePort and the SetField that Install calls, and its summary no longer promises a fresh engine. Uninstall now clears only the config assets. Subclasses must call Uninstall before base.Dispose so that ConfigManager is still there when its assets are cleared. The frame-sleep override goes away with ResetEngine. RunUntil's seconds are simulated, so the HTTP tests may need a look if they start timing out. Every caller of ResetEngine, UseFreshDataPath and Forget has to move to the base class. The existing billing and web-error tests should keep passing without changes to what they assert.